When the single values typed for columns, rows and slices are not valid numbers, the calculation fails with an unhandled format error instead of telling the user. The input should be rejected with a clear warning message, and the calculation should not go ahead.

In the branch where vtstrColunas, vtstrLinhas and vtstrFatias each hold one token, the code builds a ptreal3D straight from strColunas, strLinhas and strFatias. It then derives the integer and 2D values and fills valorI, valorUI and valorF. Constructing ptreal3D probably parses those strings, so text such as "abc" or "1,2.3" raises a FormatException. Nothing catches it, and the user gets a crash instead of feedback.

I'll wrap the whole block, from the ptreal3D construction through the valorF assignment, in a try that catches FormatException only. On failure it shows "Valor numérico inválido." with the title "Atenção!" and returns before bCalcular is set to true, so the window doesn't move on with half-filled values. A per-field TryParse would mean repeating the parsing that ptreal3D probably already does. Catching FormatException alone leaves other errors, such as overflow, as they are, which is worth checking. Tests should confirm that non-numeric input shows the message and leaves bCalcular false, and that valid input still reaches bCalcular = true.